Two problems in the novedades screen. When per-recipient workbooks are produced, the last recipient's workbook is saved under a name that may not match that recipient, so it can land in the wrong file. Separately, generating novedades.txt leaves out the first grid row. Each recipient's file should carry its own name, and the text file should contain every row.

After the recipient loop, the still-open workbook is saved when hago_otro_archivo is 0. That save checks Dir(archivo) and builds nom_arch from comput, but it never sets either value for the current account. They probably still hold whatever an earlier recipient left in them. Before the existence check I will set comput from Cta_actual_comp and rebuild archivo from direc, comput, Hoy_arh and ext, the same way. The timestamp-suffix fallback then works on the right name.

In gen_archivo_Click, i starts at 1, so faltadetest row 0 is never written. The label LEETABLA with a trailing GoTo also runs the body once before any bounds check, so a grid with one row or none would read an index that does not exist. I will start i at 0 and turn the label into a Do While i < faltadetest.Rows.Count loop, keeping the body as it is. The increment of i inside the body still needs a check. I will update the summary comment to match. Tests should confirm that row 0 appears in novedades.txt, that an empty grid writes an empty file without error, and that the final workbook's name matches the last account.